In the UyumSoft e-invoice listing screen, the PDF and XML buttons first try to fetch the document as an incoming invoice. If that fails, they try it as an outgoing invoice. When the outgoing call also throws, for example because the connection drops or the account settings are wrong, nothing catches the exception. The user gets a crash or an unhandled error instead of a clear message. Both buttons should show a friendly warning telling the user to check the connection and account settings, and the screen should stay open and usable.

Both handlers follow the same pattern. The PDF handler calls the inbox PDF method inside a try, and its catch treats any exception as "no PDF in the incoming invoice". In that catch it builds a new IntegrationClient with the stored username and password and calls GetOutboxInvoicePdf with the ETTN from TxtEttn. On success it writes the bytes under a Faturalar folder and opens the file. Otherwise it shows Sonuc.Message through OrtakMesaj.Show. The XML handler does the same with GetOutboxInvoiceData and EFaturaXmlDosyaTool.Kaydet. The fallback only handles a reply that comes back with IsSucceded false. If the outbox call itself throws, for a WCF fault, a network failure or a credential rejection, the exception leaves the catch block and reaches the form's event handler unhandled.

I want a second try inside each catch, around the whole fallback path, with a catch that calls OrtakMesaj.Uyari with "UyumSoft işlemi tamamlanamadı. Bağlantı ve hesap ayarlarını kontrol ediniz." and the title "Uyarı". I will leave the existing IsSucceded/else branch alone, so a service-level failure still shows the server's own message. Only thrown exceptions get the generic warning. I could wrap the whole handler in one outer try instead, but that would change how the inbox-first fallback reads and would mix the two paths. Nesting keeps the current flow and adds only the missing safety net.

The inner try also covers the file work in the PDF path: Directory.CreateDirectory, File.Create, Write and Process.Start. A failure there, such as a locked file or no PDF viewer, now produces the same connection-focused warning. That message is slightly misleading for a local I/O error, but it is better than a crash. In the XML path, any exception from EFaturaXmlDosyaTool.Kaydet is likewise swallowed into the warning. The FileStream is still closed manually rather than disposed. If Write throws, the handle leaks until garbage collection, and that is worth a look later.

Nothing else in the form seems to need changing. The inbox calls and their catches stay as they are. I am assuming OrtakMesaj.Uyari exists with a (message, title) signature, since the new test expects that text to come through whatever collects OrtakMesaj output. That should be confirmed against the helper.

The test should open FrmUyumEFatListele, bind one listed item to gridControl1, and check that TxtEttn picks up the DocumentId. In the test setup both inbox and outbox calls fail. Clicking BtnPdf and then BtnXml should each produce exactly the one warning text and no other message, and the form must not be disposed afterwards. That pins both handlers and makes sure the fallback failure no longer escapes.